Nothing verifies today that the measurement setting a user picks in the homologation dialog and saves with "save and activate" actually reaches the hearing instrument. A regression there would go unnoticed, and the fitting would silently run on the wrong setting. We need automated coverage proving that the chosen right-side setting ends up in the instrument's memory.

The test class already drives the app end to end. It starts ModuleHost, runs on UiThread, creates a client with JobSteps.NewClient and answers dialogs through JobSteps.Reply.To. The existing tests check recorded values, but none opens the measurement settings. My plan is a new Fact that clicks barButtonItemMeasurementSettings. It confirms the FormSave prompt with buttonOK. In FormHomologation it selects index 1 of comboBoxRightSettings, not the default entry, and notes that entry's ListEntry value. Then it clicks buttonRightSaveAndActivate. The MessageBoxForm that probably follows gets a no-op reply. I match it by type name, since the type itself probably isn't public.

One timing issue matters. The combo box is probably filled after the form is shown, so the FormHomologation reply needs a predicate that waits until Items.Count > 1. Otherwise index 1 would not exist yet. For the check itself I read SimulatedProgrammingInterface.Get(Side.Right).Memory["MeasurementSetting"] and compare it with the stored string. This tests what the device receives rather than what the UI shows. Only the right side is covered, and no production code has to change.